Re-saving quotation detail lines in ucCotizador no longer matches the current signature of RegrabarCotizacionDetalle, which has dropped its "affects quantity" argument. Every call that still passes it must be brought into line so the quotation detail re-save keeps working.

In this loop over rows, the code re-saves each detail line through oMantCotizaciones.RegrabarCotizacionDetalle. It passes the identifiers, description, quantity, quotation currency and rate, prices, discount, currency id and exchange rate. After those it passes par20 and then par21 and par22. The reply's Resultado column is checked for "OK", and anything else only gives a warning. The discount path elsewhere in the class drops xAfectaCantidad from the same call and keeps xIdServicio and xIdServicioDetalle. So the method probably no longer takes the "affects quantity" value, and par20 fills that slot here.

My fix is to drop par20 and leave the other arguments in place and in order. I don't want to add a default or an overload, because the other call site is already being trimmed to match. The risk is getting the arguments out of position. Because the service ids follow the dropped value, a positional slip would still compile if the types line up, and it would save the wrong data. After the change, par20 may go unused where it is set up, which is worth checking. I also still need to search the project for any other callers of the method. A test should re-save a quotation and confirm that the service id, service detail and exchange rate stored on each line are correct, and that Resultado still comes back "OK".